When the shared link helper is initialized with an environment it does not support (CHINASTAGE, CHINAPROD, DEV3 or TEST3), it throws. But before throwing it has already replaced the shared Instance with a half-built object whose cloud root URL is never set. Any caller that catches the exception keeps running with a broken helper, and a previously working configuration is lost. A rejected initialization should leave the existing shared instance exactly as it was. Only an accepted environment should replace it.

Today InitializeInstance assigns a new AdaptLinkHelper to the static Instance property right away. It then fills in _brimerelCloudRootUrl through Instance inside the switch on the environment. LOCAL and DEV map to the dev2 host, and TEST, STAGE and PROD each get their own. Every other value falls to the default branch, which throws. By then Instance already points at the new object, with its TfcEnvironment set to the rejected value and no root URL. So the failure is not atomic. A caller that catches the exception, or a second initialization attempt that fails, silently wipes out a good helper. Later link calls would then run against an unsupported environment that the comment says should never reach them.

The fix I want is to build the helper in a local variable, configure it inside the switch, and publish it to Instance only after the switch finishes without throwing. I could instead validate the enum up front before constructing anything. That would duplicate the list of accepted values away from the switch that actually maps them to hosts. Publishing at the end keeps one place that decides acceptance. The exception message should read the environment from the local object; the text stays the same. The doc comment should say that only an accepted environment replaces the shared instance.

A test should initialize with PROD, then call with CHINAPROD and expect an exception. It should then assert that Instance is the same object as before, still reporting PROD. Calling with an unsupported value before any successful initialization should leave Instance null.